When an album name is filled in from a folder group, it should be just the last folder, so "Artist\Album" gives "Album". Today, if the group's relative path uses forward slashes (such as "music/b"), the whole path becomes the album name instead of its last part.

Today, when a group's first item is a RelativePath row, the code reads the colRelPathGroup text and splits it with VB's Split on "\" only. It then takes the last element as strAlbum. Relative paths can carry "/" as the separator; the tests show rows like "RelativePath|music/b||", probably from how paths are built on some platforms. A text like that contains no backslash, so the split returns the whole string and the album becomes "music/b" instead of "b".

I'll switch to String.Split with both '\' and '/' as separators. That treats either separator, and paths that mix them, the same way. Replacing one separator with the other before splitting would also work, but it adds a step for no gain. A trailing separator still leaves an empty last segment, just as it did before with backslashes. I'm not changing that here.

A test should pin down that a group path like "Artist/Album" yields album "Album". It should also check that the backslash form still gives the same result.